A column model with two Stretch-mode columns hangs. Each Stretch column sizes itself from every other column's width, so the two keep asking each other without end. Several Stretch columns in one model should split the leftover table width evenly. When the other columns already fill the table, a Stretch column should not shrink below its minimum width, as it can go negative now.

Right now getStretchWidth starts from the table's Width and subtracts ColumnWidth.Width for every column other than this one. When another column is also Stretch, reading its Width calls back into getStretchWidth, which reads ours, and so on, so two Stretch columns recurse without end. The result is capped at the larger of MaximumWidth and AllowableMinimum but has no lower bound, so it goes negative once the fixed columns exceed the table.

My fix is to skip other Stretch columns rather than subtract them. I count them instead, starting the count at one for this column, and divide the remaining width by that count. This breaks the cycle, because a Stretch column never reads another Stretch column's Width, and it gives each Stretch column an equal share. Integer division can drop a pixel or two of remainder, which I accept. I wrap the capped value in a Max with MinimumWidth. The floor wins even over the cap, and the doc comment needs rewriting to match. The test should add a second Stretch column and check that both get (450 - 75 - 67) / 2. It should then widen a normal column until the space is overrun and check that the Stretch width holds at the floor, probably MinimumWidth, which is 20 in that setup.